The FirstScreen home-edit entry still points at the old ResourceCSFS import and its old image and text keys. ResourceCSFS now lives in the Tizen.Tv.App.FirstScreen namespace with purpose-named keys. The Edit entry must build against it and keep showing its icon and tooltip.

Right now this file pulls in ResourceCSFS with a global-namespace "using static". It builds the HomeEditView JSON with focused_icon taken from ImageType.IC_COMPANION_CONFIG_FOCUSED. The tooltip_msg inside the nested extension object comes from TextType.IDS_COMPANION_BODY_EDIT_MODE_ABB. ResourceCSFS now sits under Tizen.Tv.App.FirstScreen, and its enums use role-based names. Sibling views are moving to TOPBANNER_*, SIDEBAR_* and similar keys, so the old import and the companion-style keys probably no longer resolve. I'll fully qualify the static import the same way the top-banner views do, rather than add a plain namespace using and prefix every call. I'll also switch to the launcher-edit icon key and the edit-tooltip key.

The title "Edit" stays a literal. The type, fixed_position and the nested extension layout stay untouched. I still need to confirm that the new keys map to the same image and string the old ones did. A test should check that the generated JSON has a non-empty focused_icon at the top level and a non-empty extension.tooltip_msg.